The comments manager misbehaves in several places. When the user switches to a chart sheet, the comment list should simply empty and the count should read "0 comments are on the current sheet". Copying comments as HTML can paste the wrong text, because the clipboard header can point at the wrong part of the body. Working with a single selected cell can release the same Excel object twice. Auto-fitting the exported rows misses the first row and touches a row past the range. Each of these should just work: correct paste, clean object release, and every filled row fitted.

The comment-refresh code reads `ExcelApp.ActiveSheet`, checks only that it is not null, and then casts it with `as Excel.Worksheet` and reads `.Comments`. On a chart sheet that cast gives null, so reading `.Comments` throws instead of showing an empty sheet. I want to test the sheet type, not null. With no comments gathered, the sweep that follows already empties the tree, so the count becomes zero. The same loop also fetches `(ActiveSheet as Excel.Worksheet).Comments` again on every pass even though `Comments` is already held. That probably creates a fresh COM reference each time that is never released, so I index `Comments[j]` directly. The test should add a chart with `Charts.Add()` and check that the count reads "0 comments are on the current sheet".

The HTML clipboard builder works out `fragmentStart` by finding where `UnicodeToAunsi` first appears in `htmlBody`. If the comment text is empty, or also appears in the markup before the fragment (for example "HTML" or "meta"), the offset lands on the earlier match. The fragment really begins right after the `<!--StartFragment-->` marker, so I anchor on the end of that marker instead. `fragmentEnd` still adds the fragment's length. The characters before the marker are plain ASCII, so a character index there matches the byte offset.

In the selection handler's `finally`, both `Selection` and `Cells` are released. For a single cell they can be the same object, as the new comment explains, so that one object is released twice. I skip `Selection` when it is reference-equal to `Cells`, and `Cells` is then released once below. Finally, the row auto-fit loop runs `i` from `I` down to 2. `I` is probably the next free row, which would mean row `I` is never written and row 1 is skipped. Changing the range to run from `I - 1` down to 1 fits exactly the rows that were written, but I still need to confirm what `I` holds where it is set.